The login view model has fallen out of step with shared code it depends on and no longer builds. Page identifiers now live as nested members of static `Pages` classes instead of namespaces. More than one `Debouncer` type is now reachable, and the one the screen should use wants its timing spelled out. `TraceHelper.GetCommonDeviceInfo` no longer accepts the option the login analytics pass to it. The login screen should compile again and keep its behaviour. The directory trust check should still run after the user stops editing, and a "Login Method" analytics event should still go out for both standard and OpenID logons.

The view model imports `Lantedor.Mobile.Interfaces.Pages` as a namespace. It builds its directory debouncer as `new Debouncer(true, CheckDirectoryTrustedAsync)`. It calls `TraceHelper.GetCommonDeviceInfo(includeLocation: true)` in two places: after a successful standard logon, and after each OpenID attempt. All three now clash with the shared code. Other view models are moving the same way. They switch to `using static` on the `Pages` classes, alias `Debouncer` to `Lantedor.Mobile.Core.Helpers.Debouncer`, and call `GetCommonDeviceInfo()` with no arguments. The new `LogonService` reaches page ids through `Interfaces.Pages.Startup` and similar members, so `Pages` is clearly a type now.

I'll follow the same pattern so the project stays consistent. I'll add `using static` for `Lantedor.Mobile.Interfaces.Pages` and also for `Lantedor.Mobile.Application.Pages.Pages`, since the page references in this file probably resolve through one or the other. An alias for `Debouncer` is simpler than fully qualifying every use, and it mirrors the maps view model.

For the debouncer I'll pass the timing explicitly: a 500 ms due time and `Timeout.Infinite` as the period, so the trust check fires once after editing stops and does not repeat. I still need to confirm that `System.Threading` is imported here, and whether 500 ms matches the delay the old type used. If it doesn't, the perceived responsiveness of the directory check shifts.

For analytics I'll drop the argument instead of building location data myself. That probably means the "Login Method" event no longer carries location, which is worth flagging to whoever reads those events. The OpenID event is still sent after every awaited attempt, successful or not, and "Login" is still set to "Standard" or "OpenID".

A test should check several things. Rapid directory edits should produce a single `CheckDirectoryTrustedAsync` call after the quiet period. Each logon path should track exactly one "Login Method" event with the right "Login" value. Navigation to the startup and related pages should still resolve to the same ids. Other files that still use the removed `GetCommonDeviceInfo` parameters or the old page namespaces need the same treatment.